Measurements loaded from a session (from the cloud or a .dl5 file) are stored with only their id, name and period. The weighting, unit, time integration and level type are lost. As a result, the analyses that select measures on those fields cannot find them: equipment levels such as LASp, LAFp and LAeq, the time history, and spectrum lists. The stored measures should carry these fields, derived from the session config.

The session config class already holds `label`, `pond`, `period` and `unitOfMeasure`. Integration and type are only implicit in the label, for example "LAFMAX" or "LEQ". Each consumer could parse the label itself, but then the rule would be duplicated where single measures and octave measures are turned into documents. I'd rather put the derivation on the config. I upper-case the label, strip any leading Ls, and then strip the weighting when it prefixes the rest. That gives a symbol like "FMAX", "EQ" or "S". An equivalent level counts as LIN integration. A leading F, S or I maps to FAST, SLOW or IMPULSE. Anything else falls back to LIN.

For the type, a MAX or MIN suffix wins. Otherwise an equivalent level is AVG only when the caller asks for the averaged (spectrum) reading, and INST in every other case. The edge cases are a null label, an empty `pond`, and a label that only starts with L, like "LEQ" with pond Z. Both document builders then need to fill `ponderation`, `unitOfMeasure`, `integration`, `type`, and for octave docs `spectreType` and `Third`. A test should load a session with LAS, LAF and LAEQ plus a third-octave LZeq, then check these fields after reading it back from storage.